The second world's fire test suite checks the brazier, the breakable box and the spike hazard. It has nothing for a sound trap or an alarm, so whether stepping on a creaking board actually sets off a bell goes unchecked. Add a test world element and a test proving that one step on the board springs it once and rings the alarm once.

Today this test class starts the world rig, places the player at a given z and walks or issues commands. It then asserts on counters such as "breakable_broken". The world builder places a spike hazard behind the lane at x = 1, z = 20. Nothing there exercises SoundTrap or AlarmEntity, and no event counter exists for them. So in the builder I'm putting a creaking board with a trigger collider at (1, 0.5, 24) and a bell above it. The trap's OnTrigger feeds a "trap_sprung" counter and also calls bell.TryTrigger. The bell's OnTriggered feeds "alarm_rung". Chaining through TryTrigger, rather than having the test trigger the bell directly, keeps the real trap-to-alarm path under test.

The test reads both counters first, because the rig may already have counts from earlier setup. It then puts the player at z = 24 and walks "S" for 50 steps, and asserts each counter went up by exactly one. That exactness matters. The bell rings for 5 seconds before it arms again, so a player standing on the board must not ring it twice. I still need to confirm the trap itself doesn't fire again while the player stays inside the trigger. I'm also updating the class summary to describe the z = 24 board.